The bundled-font previews in the font list look up each family in privateFonts.Families twice per row. They scan once to check the family is loaded and again to fetch it. The result should stay the same, with one lookup per family. That keeps the filtering logic easier to read and stops the two matching conditions from drifting apart.

For each of the six bundled families, the loop runs when englishOnly is off. It checks the query against the Chinese and English names. Then it calls privateFonts.Families.Any with an OrdinalIgnoreCase name match, and if that passes, calls First with the same predicate to get the FontFamily for AddFontPreview. That means two linear scans with duplicated lambdas. If someone edits one predicate and not the other, First could throw after Any succeeded.

I'll do a single FirstOrDefault per iteration, keep the result in a local, and gate on it being non-null along with the query test. That means the loop body needs braces. I'd rather not restructure the query check, which keeps its short-circuit order. The lookup now runs even when the query rejects the row, which is cheap. The rest, including the chineseFilter label choice and the early return, stays the same. A test should confirm that a family missing from the private collection is skipped without throwing, and that matching still ignores case.